The desktop code has collected redundant casts and throwaway temporaries, which make the session-key setup harder to read and review. The serial-number string built during this setup should read plainly and produce exactly the same bytes as it does today.

The SNString line reads randRemark as a uint with BitConverter.ToUInt32 and adds MagicNumber. It then wraps the sum in an explicit (uint) cast before BitConverter.GetBytes, hex-encodes the result with the dashes stripped, and appends SN. ToUInt32 already returns uint, so the cast is redundant if MagicNumber is also a uint. I still need to confirm its declaration. If it turns out to be an int, the sum would become a long, GetBytes would emit eight bytes instead of four, and dropping the cast would quietly change SNString. Overflow behaves the same either way. In an unchecked context the uint addition wraps just as the cast would, and in a checked context the addition itself would throw before the cast ran.

The same SNString expression sits in a sibling file, and I am making the identical edit there so the two stay in step. I am not restructuring the computation. The goal is a cleanup that changes no behaviour. A test should pin SNString for fixed randRemark and SN values, including a randRemark near the uint maximum so the sum wraps. It should also check that the prefix stays eight hex characters in little-endian order.